When the launcher installs an update in the background, or through the update-only entry point, the newly installed version never gets its post-install setup. For example, its exe config lacks the `ServiceApiKey` setting that a normally installed version carries. Every installed version should end up configured the same way, whichever path installed it. Also, when only a newer version is to be launched, that update should not be left running in the background.

Today `UpdateOnly` calls `GetLatestVersionAsync(progress).Result`. If the version changed, it only logs the upgrade and returns true. In the launch path, when `Settings.UpdateAsync` is on and a local version exists, the update task is started. The code waits on it for `Settings.UpdateTimeout` and ignores the outcome. Neither path calls `PostInstall`, so a version installed this way has no copied configuration. I'll call `PostInstall(newVersion)` in `UpdateOnly` when the version differs. In the async launch path, I'll call it only when the wait actually finishes within the timeout and the task's result differs from `latestVersion`. Running it against a half-finished download or an unchanged version would be wrong.

`updateAsync` must also be false when `launchNewVersionOnly` is set. In that mode the caller wants the new version started, so the update should probably go through the synchronous path rather than race a background task. Tests should pin several things. The async-installed 1.11.0 has `ServiceApiKey` set to "test-key". `UpdateOnly` leaves the same key in 1.1.0's config. An update with `updateAsync: true` still launches the newly released 1.2.0 executable.